The server's seeded item catalogue has no definitions for most of the minable ores. It covers a handful of element ids up to 25 and then jumps to the ship modules at 66, while harvesting can yield ore ids from 17 through 65. Ores in that gap have no catalogue entry, so tests have had to invent their own. Every minable ore should have a definition in the catalogue the server seeds at startup.

In ItemDefinitionSeeder the element entries stop at Carbon (25), and the next entry is Shuttle One at 66. HarvestConstants' range runs from 17 to 65, so ids 26 through 65 have nothing behind them. The combat loot fixture hides this by adding its own "Element {ore}" rows for 20 to 65. I want that fixture to call SeedEssentialsAsync instead, and add only its test ammunition on top. Then the test runs against the same catalogue the server seeds at startup.

I don't have real names for these forty ores. I'll follow the existing Element 1 and Element 2 convention, where the display number is the id minus 16. Rather than write forty near-identical lines, I'll spread Enumerable.Range(26, 40) into the list. That covers 26 up to 65 inclusive, so it stops just short of the module at 66 and doesn't overlap Carbon at 25. Target-typed new() doesn't work inside the lambda, so the entity type has to be named explicitly. Each entry uses the same volume, stack size and Element category as its neighbours. The loot test should pin down that Water comes out as a single looted stack of 3 units, now that the fixture relies on the seeded definitions.